The counters sub-history size setting accepts 0 as a valid value, which leaves the history chart with nothing meaningful to show. The setting should enforce a proper lower limit, just like its upper limit, so that too-small values are rejected and the chart always has a usable history.

Today the setter for countersSubHistorySize takes any value from 0 up to COUNTERS_SUB_HISTORY_SIZE_MAX, stores it and calls UpdateChartHisto. Anything outside that range is silently dropped, and the old size stays. A null value fails both comparisons, so it is dropped too. The trouble is the hard-coded 0 at the bottom: a zero-sized sub-history gets through and drives the chart update. I want the lower bound to be a named constant, COUNTERS_SUB_HISTORY_SIZE_MIN, next to the existing max. That way the limit is stated once and can be shared, instead of putting a different literal in the check.

I keep the current behaviour: out-of-range values are dropped silently rather than clamped or thrown, and the comment is updated to say this. Null handling does not change, because the lifted comparisons still reject it. The new constant has to be declared. Any UI control that binds to this property probably needs its minimum updated to match, and I still need to check that. A test should show that a value just below the minimum is dropped and leaves the old size and chart unchanged, that the minimum and maximum are both accepted, and that null is still ignored.